The TS file sender class in the tsfile2u namespace has confusing and misspelled names. The send start time field is spelled "deley", a PMT service id local is spelled "sevice", the pending-seek field has an unclear numbered name, and a local in the packet send loop is called nowPcr even though it holds the packet size that analyzeNowPcr returns and that is passed to pushPacket2Sender. Other locals, such as secondagain and seek_sec3, hide what they hold. I want these renamed so the names say what the values are, with no change in behavior, and the shared field renamed consistently wherever it is used.

Reading the send thread, the names work against me. The local nowPcr receives the return value of analyzeNowPcr. It is then checked for being greater than zero and passed as the length argument to pushPacket2Sender along with start. So it is a packet size, not a PCR. Someone reading that loop would think a timestamp is being handed to the sender as a length. I will rename it packet_size. That is the rename that matters most for correctness of understanding.

The pending-seek field seek_sec2 acts as a sentinel. A value of -1 means no seek is pending, and a value of zero or more is the target second set under objLockSeek2Sec. The name is awkward, and the lock already uses "Seek2Sec" style naming. I will call it seek2sec to match. It is protected, and the buffer thread in another part of the class reads it too, including in a comment that describes the negative-means-no-seek rule. So every reference has to move together: the send loop condition, the reset where thread_run_flag is cleared, pause2seek, the seeking property, the wait loop, the setter, seekSec4Thread, and the check in the PCR sync path. Any derived class that touches the field still needs a look, because it is protected. I am choosing a rename over wrapping the field in a property because the field is read under locks in tight loops, and a plain rename keeps the access pattern exactly the same.

Inside seekSec4Thread the snapshot local seek_sec3 copies the field so the loop works on a stable value. With the field renamed, that local can simply be seek_sec. It is passed to calcSeekSec2Offset and analyzeSeekPcr and compared with nowSec, just as before. The copy must stay a copy. Reading seek2sec directly inside the loop would change the semantics if another thread updates it.

In analyzeSeekPcr, secondagain holds the current file second computed from getNowFileMsec divided by 1000. It is recorded through entrySeekSecond, compared against sec, and returned, with -1 returned when nothing is found. The name now_sec matches the parameter name entrySeekSecond already uses. The typo fixes are mechanical: deley_start_time becomes delay_start_time, both where it is set from DateTime.Now.AddSeconds(wait_second) and where it is passed to firstDelay. pmt_sevice_id becomes pmt_service_id in sendFakePatPacket, including the -2 case when timing is 2. In the other file, readData, which holds rb.length minus addLength, is really a length, so readLength fits beside its comment example.

Edge cases are only about completeness. A missed occurrence of seek_sec2 would be a compile error, not a silent bug, because the old name disappears. The sentinel checks must keep their exact comparisons: less than zero in the loop conditions and in the PCR path, and zero or more in pause2seek, the property and the wait loop. Assignments of -1 must stay where they are.

For testing, behavior should be identical. A build confirms no stale references. A manual run should start playback after the delay, seek to a second and see it resume, and pause then seek, to make sure the sentinel still clears. If any tests exist around seeking, they should still pass unchanged.